The test helper that starts the program for a new user sets the fake launcher's session length to one second. Several tests then override it to two or three seconds to keep sessions alive long enough to inspect, and any override carries over to later tests through the environment. This makes the sessions fragile: on a slow machine a one-second session can finish before the test looks at it. I want every test to start from one longer session length that is set in a single place, with the helper's summary describing it correctly.

Right now `Start` in the test helper sets `LAUNCHER_SECONDS` to "1" and clears `LAUNCHER_EXIT_CODE`, then opens `frmMDIMain` on the sample root. Individual tests adjust the length afterward. The one that reads `lvSessions` after a "Main Enquiry" launch sets it to "3". The branch-portfolio test that also sets `LAUNCHER_EXIT_CODE` to "5" sets it to "2". The test that launches and then clicks `cmdClose` also sets it to "2". Because these are process environment variables, whatever a test leaves behind stays in effect until the next `Start` resets it. So the real default is scattered around, and one second is tight for anything that watches a live session.

The simplest fix is to raise the default in `Start` to "3", the largest value any test currently asks for, and drop the per-test overrides. I could instead keep one-second sessions and set longer ones only where needed, which is the pattern the code already follows. That leaves the timing margin thin for every test that doesn't override and keeps the state spread out, so one shared default is cleaner. The helper's doc comment needs to say "three seconds" so it matches.

One edge case is the tests that used "2": they now run with 3. For the branch test this probably means the failure with exit code 5 shows up a second later, so anything that waits for that exit should still pass, just more slowly. I'll check that none of these tests depend on a session having ended within a fixed window shorter than three seconds. The close-while-running test should benefit, since the session is surely still active when `cmdClose` is clicked. `LAUNCHER_EXIT_CODE` is still reset in `Start`, so the one override that stays doesn't leak.

The tests themselves are the check. The sessions list should still show the launched entry, the branch test should still see the non-zero exit handled, and the close test should still find a running session at the moment it closes. Total run time goes up a little for tests that wait for sessions to end.